In the enter/exit detection over carts, both loops name their loop variable `ec`, an abbreviation that says nothing about what it holds. That makes the tick logic harder to read and review. Rename it to something descriptive, with no change in behaviour.

Two loops set the per-tick enter and exit flags. The first walks `_cartsInside` and sets `_enteredThisTick` for any non-null cart that is not in `_previousCartsInside`. The second walks `_previousCartsInside` and sets `_exitedThisTick` for any non-null cart that is no longer in `_cartsInside`. For each such cart it also drops the entry from `_lastCartPositions`. Both loops hold the current `BCSCartRoot` in a local called `ec`. What that abbreviation stands for is unclear, and a reader has to check the type to know what it is.

I'm renaming the local to `cart` in both loops and changing nothing else. The null checks, the `Contains` tests, the flag assignments and the `Remove` call keep exactly their current logic. Each local is scoped to its own loop, so reusing `cart` in both causes no clash, and nothing outside these loops refers to it. Since behaviour is unchanged, no new test is needed. Existing tests covering enter/exit flags and position cleanup should still pass as they are.